When something fails in the add-in, users have no simple way to tell support what happened. The error details are scattered or lost. I want one standard error report that users can see. It should include the product and version, where the failure happened, the error number and text, the line, any extra details, and the Windows and Outlook setup. Users should be able to send it straight to support by email from their usual mail program.

This helper class holds small string utilities, including the one that wraps a value in single quotes. Nothing here gathers an error into a report or gets it to support, so every caller has to improvise. I'll add one static handler that takes the ErrObject, the line number, the source and optional extra text. It joins the fields with mGlobalVariables.ROW_SEPARATOR, quoting the source, description and details so empty or padded values stay visible. It then shows the text in frmErrorReport with the build number. Showing the report in a dialog first lets the user read it before it leaves the machine. It relies on fncAppVersion, fileVersion, GetOutlookBitness and the static fields strErrorMessage and fErrorReport. I still need to check that these exist with the expected types, and how GetOutlookBitness relates to the new IsOutlook64Bit registry check.

For sending, I'll open a mailto link through mFileHandling.ExecuteShell rather than driving Outlook directly. That way it works with whatever mail client is the default and does not depend on Outlook's bitness. The subject and body must go through Uri.EscapeDataString, because row separators, spaces, ampersands or question marks in an error description would otherwise break the link. A null report becomes an empty body. Some mail clients probably truncate very long links, so I'll keep the report compact. ExecuteShell calls Process.Start with a bare string, and I should check how it behaves on the target runtime. A test should confirm that the body keeps newlines and ampersands after escaping, and that the report contains each labelled field in order.